The event add/remove methods on the audio burner's event provider take a parameter named just `a`. Other providers in the same namespace call it `Sink`. In IntelliSense, generated docs and named-argument calls, this reads as noise and varies from class to class. I want every add_/remove_ method for these StarBurnX events to use one clear, descriptive parameter name, matching the other providers being tidied at the same time. Runtime behaviour must not change: subscribing, unsubscribing, duplicate handling and connection-point teardown should work exactly as they do now.

Every add_ method here has the same shape. It takes lock(this), sets up the connection point and a new IAudioBurnerEvents_SinkHelper, and calls Advise. It then stores the returned cookie in m_dwCookie, puts the incoming delegate into the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. The matching remove_ method walks the list and skips helpers whose field for that event is null. It picks the first helper whose delegate Equals the argument, then calls RemoveAt and Unadvise with that helper's cookie. The existing comments say only the first match is removed, a handler added twice needs two removals, and the connection point is released only when it held the last sink. All of that logic is fine. The only problem is that the delegate parameter is called `a`.

That name costs something even though it never affects execution. A C# parameter name is part of the public surface. It shows in tooltips and XML docs, and callers can use it in named-argument syntax. Here `a` says nothing about what the argument is. The DVD video burner provider uses `Sink` for the same role, which is also misleading, because the sink is the helper object and not the user's delegate. I'm choosing `handler` because the argument is literally an `...EventHandler` delegate, and the neighbouring comments already talk about "a handler added twice".

I'm keeping this to a rename. The bodies are almost identical and could be folded into a shared generic helper. That would be a real restructuring of the lock, Advise and list-bookkeeping sequence, though, and would mix a behavioural risk into what should be a cosmetic change. The direct field assignment with `=` stays as it is, even though the DVD provider uses `+=`. Each helper is freshly created and holds exactly one delegate, so the difference doesn't matter here, and aligning it isn't part of this task.

The rename has to be complete inside each method. The parameter appears four times per event: the declarations in add_ and remove_, the assignment in add_, and the Equals argument in remove_. That covers OnProgress, OnBuffer, OnTestWriteDisabled, OnCloseSessionBegin, OnCloseSessionEnd, OnBufferUnderrun and OnTrackWriteBegin. Any remaining methods further down the file probably follow the same pattern and need the same treatment, and I still need to check them. A missed use of `a` won't compile, so the compiler catches partial edits. The one compatibility edge is a caller that invokes add_OnProgress(a: ...) by name. That is unlikely, since these accessors are normally reached through `+=`/`-=` event syntax, but it is a source-level break, so I need to search the project for named-argument calls before calling it done.

The same pass runs across the Video CD and DVD video burner providers, which use `a` and `Sink` respectively. In the UDF data burner sink helper, callback parameters like Addr, ItemInProgress and NewName are being renamed to match what they carry, such as Percent, ExistingFilePath and AddingFileName. Any XML doc comment that names the old parameter has to be updated in the same pass so the docs stay correct.

Since nothing semantic moves, tests should confirm existing behaviour rather than add new behaviour. Adding one handler and raising the event should call it once. Adding the same handler twice should give two calls, one removal should leave one call, and a second removal should leave none. Removing a handler that was never added should change nothing. Removing the last sink should release the connection point so a later add can create it again. Each of these should hold for every event on the audio burner provider.